When the post details form is closed and disposed, the attachments context menu (Copy/View) is not released along with it. Because it is not owned by the form, it can outlive the form. The menu should be cleaned up with the form, as other designer components are.

Today `InitializeComponent` builds `cmnAttachementOptions` with the parameterless `ContextMenuStrip` constructor and never sets `this.components`. Nothing owns the menu. The usual `Dispose(bool)` override probably disposes `components` only when it is non-null, so the menu and its `tsmCopy`/`tsmView` items would not be torn down with the form. I'm tightening disposal in other forms too, adding `Dispose()` after `ShowDialog()` calls, so this form should release what it creates.

The fix follows the designer convention. I create the `System.ComponentModel.Container` first in `InitializeComponent` and pass `this.components` into the `ContextMenuStrip` constructor. I could dispose the menu by hand in `Dispose`, but the container is the place other components already go. Before making the change, I need to confirm that the `components` field is declared and that `Dispose` disposes it. A test should check that after the form is disposed, `cmnAttachementOptions.IsDisposed` is true. It should also check that the menu still opens on the attachment list (probably through its `ContextMenuStrip` property) while the form is open.